Report pages that run under Mono fail once a filter value has been set on a select parameter and the page later switches that parameter to TypeCode.DBNull. Mono tries to convert the leftover default value to DBNull and throws. That default means nothing at that point, so the pages should keep working. This applies to both SqlDataSource and ObjectDataSource select parameters.

The BasePage walk over child controls already records each SqlDataSource in _dbNullSources and hooks its Selecting event to sendDbNullParameters. It also hooks each GridView's DataBinding to forgetBoundProperties. Nothing handles a select parameter that still carries a DefaultValue once its Type has become TypeCode.DBNull. Mono then converts that value to DBNull and fails. A filter set earlier (through ReportBasePage.UpdateSelectParameter or similar, probably) leaves that value behind. ObjectDataSource controls are not tracked at all, so they hit the same failure.

My plan is a small static helper that subscribes to ParametersChanged on a ParameterCollection. On every change it clears DefaultValue for any parameter whose Type is DBNull. That catches the switch at the moment it happens, whatever code makes it, and nothing has to be found and patched at each call site. I run it for each SqlDataSource's SelectParameters inside the existing Add guard. I add an _objectSources set so each ObjectDataSource gets the hook only once, even when the walk runs again. Setting DefaultValue inside the handler may fire ParametersChanged again. The second pass finds nothing left to clear, so it ends there. A test should set a non-null default, then change the Type to DBNull, and check that DefaultValue is null and that selecting does not throw. It should also check that non-DBNull parameters keep their defaults.